The drawing layer should run on desktop Windows as well as on Windows CE, with each GDI call going to the right system library. Right now the dispatch code expects the CE import class to offer members it doesn't have, under different names and parameter types. CE also has no allocation, device-caps or active-window calls to match the desktop side. The CE and desktop imports should expose the same member names and take the same rectangle and bitmap structures, so one dispatch call can go to either platform. Behaviour on CE must not change.

NativeGdi holds the coredll imports for Windows CE. Its DrawText and ExtTextOut take a ref NativeRect2, and GetObject fills a ref BitmapInfo2. The memcpy import is exposed under the raw name memcpy. A managed LoadBitmap helper tries LoadDIBitmap first and falls back to the image loader only when that returns a null handle. GdiDispatch branches on _isCE and calls the same method on a CE class or on the desktop class, passing the same arguments either way. For that to compile, both sides need identical member names and identical parameter types. The CE side currently lines up on neither.

I won't keep a second CE class. I'll point the dispatcher at NativeGdi and reshape NativeGdi to match the desktop imports. That means renaming memcpy to MemCopy and LoadBitmap to LoadBitmapFile. The new name also avoids looking like the Win32 LoadBitmap, which loads from a module resource rather than a file. DrawText, ExtTextOut and GetObject will take NativeRect and BitmapInfo, the types the desktop side uses, so one local can go to either platform. I'll also add the CE imports the desktop side already has: LocalAlloc, LocalFree, GetDeviceCaps and GetActiveWindow. I'm keeping the entry points and the LoadBitmapFile fallback order unchanged, so CE behaviour should stay the same.

The risky part is struct layout. I need to confirm that NativeRect has the same four-int sequential layout NativeRect2 had. BitmapInfo carries an IntPtr Bits after two ushort fields, so its size depends on pointer width. Any caller that passes a hard-coded cbBuffer to GetObject should probably use the marshalled size instead. Keeping the whole Win32 BITMAP layout matters even though only Width and Height are read, because GDI writes every field. DrawText still passes lpStr.Length, so a null string throws before the native call on both paths. That existing behaviour stays as it is.

All other callers of memcpy, LoadBitmap, NativeRect2 and BitmapInfo2 across the project need updating. After that, the old struct types can probably be deleted if nothing else uses them. A test should load the same bitmap file through the dispatcher with _isCE set each way and check that GetObject reports the same Width and Height. It should also check that DrawText into a NativeRect returns a non-zero height, and that MemCopy copies exactly the requested byte count.